The test suite keeps its own copies of the same script-building helpers. Several test classes define their own way of formatting timed input lines, button presses, A-mashing and baton swings, each with slightly different number formatting. The endless test even rebuilds the chase swing sequence inline. A few assertions also re-check values that other tests already cover. I want every test to build its input scripts from one shared set of helpers, with consistent invariant formatting, and with redundant checks trimmed. That way a change to the script format or the swing sequence only has to be made once.

In this endless test class there is a private At that formats a time with "0.000" under the invariant culture and appends the command. TensionTests has an identical copy plus its own Mash. MenuTests builds presses through a format string that interpolates a float directly, which depends on the current culture. ChaseTests builds swings with a StringBuilder over float times. The jeep-chase endless test then repeats that swing sequence by hand in a loop over t = 8 and 10. Because of all these copies, the script format can drift between files, and the swing timing is written down in two places.

My plan is to lift At and Mash into GameRun as statics and bring them in with `using static Game.Tests.GameRun`. I will expose a single internal ChaseTests.Swing(double t) that emits the primary-down, rotate to 90, rotate back, primary-up sequence at +0, +0.2, +0.5, +0.7. The endless test then just appends Swing(8) and Swing(10), which is the same sequence its loop produced, now with invariant three-decimal times. I considered giving Swing its own home in GameRun, but it is chase-specific, so keeping it on ChaseTests and making it internal seems cleaner. With the local At gone, the System.Globalization import goes too.

I also want to trim the points assertion. The Tension raptor and JeepChase raptor values (100 each) are probably covered elsewhere, for example the jeep-chase endless run already asserts a score of 100, so I keep only the Tension ptero (150), JeepChase compe (0) and Distance raptor (0) cases. The tests should still pin the stunned-raptor score of 100 and the load of the endless scene. Other classes need the matching cleanup: ChaseTests drops its Vector3Comparer, TensionTests drops its At and Mash, and MenuTests routes Press through At.